When I edit a promo and remove one of its products from the grid with the Delete key, the promo saves with the right remaining products, but its cost in the articles table can still include the removed product. At least on Mono, the stored cost has to match the products left, or pricing and margins will be wrong.

The promo form keeps running totals, totalcos and totalsum, and rebuilds them from the remaining rows of DgvVen in a handler tied to UserDeletedRow. Saving then writes those totals to the promo's article row. Mono's DataGridView removes the row on Delete without raising UserDeletedRow, so the handler never runs. The totals stay at their old values and the saved cost still counts the dropped line. In the existing test, promo P1 starts with a cost of 250.00. After the sugar row is removed, the promo table is correct, but nothing checks the cost.

I'll move the recalculation to RowsRemoved and add a comment saying why. That event fires however the row leaves the grid. It will also fire on programmatic removals, such as clearing the grid when a promo loads. Recomputing from the remaining rows should be harmless there, but I still need to check it. In the test, after saving, I'll read costo for P1 from Marketdb and assert it is 200, so the total covers only the products that remain.